Every window test repeats the same two lines: make the Resources/UI folder under the data path, then copy that window's layout JSON from the repo data into it. This copy-paste clutters the tests and invites path typos. I want a window's view to be staged in one short, uniform step that names the view.

Right now the devil team window test, like the arena, friend, mail and other window tests, calls Directory.CreateDirectory on Application.dataPath/Resources/UI. Then it uses File.Copy to copy DEVILTEAMWND.json from Wire.RepoData() into that folder. Only the file name differs from test to test. So I am adding a helper on Wire that takes a resource-style path like "UI/DEVILTEAMWND" and stages that JSON. I use the same path form the UI loader probably uses, so a test states the view it needs and not a filesystem recipe.

The helper has to create the folder for the path's own directory, not just UI, so it still works if a view lives somewhere else. It should add ".json" and map the slashes to the platform separator. I call it in every window test, including the ones that stage inside a try block, such as the dead and NPC window tests. Whether Wire's disposal already cleans up the copied files still needs a look. A test should pin down that after the call the file exists at the same place the old copy put it, and that the window still opens and sends its requests as before.